The ads manager leaks native ads. Requesting a new interstitial discards the old one without destroying it, and tearing down the manager leaves the banner alive. Also, the loaded handler never marks an interstitial as loaded. Ads should be released cleanly, and the test log should confirm it.

Today RequestInterstetials assigns a fresh InterstitialAd over the field without destroying the previous instance, so each re-request orphans one. OnDestroy only destroys the interstitial, and the banner is never destroyed. Handleadloaded sets loaded to false, which is plainly inverted, so a loaded interstitial never looks ready. I'll destroy the current interstitial before creating the replacement and destroy BannerAd in OnDestroy. I'll also set loaded to true. The destroy call in RequestInterstetials assumes interstitial is already non-null. The expected log suggests the first request happens before any re-request, but I should confirm that no path reaches it with a null field.

The AdsTests expectation has to change to match the new order of events. After the first interstitial and banner load, a destroy for the old interstitial comes just before the second load. Then come show, banner show, and at teardown the banner destroy followed by the interstitial destroy. The test pins that sequence, including the ordering of the two destroys at teardown.